The base `StructureManager` quietly gives default no-op behaviour for `RemoveAttachmentServer` (both overloads) and `SetModified`. A subclass that forgets to implement them still compiles, returns null, and never records modifications. Each concrete manager should be forced to decide explicitly how removal and modification tracking behave.

Today the base class declares both `RemoveAttachmentServer` overloads as virtual methods that return null. `SetModified` is a virtual method with an empty body. The public code in the class calls `SetModified()` after changes. A subclass that does not override it silently drops the modified-time update, and a missing removal override silently yields no refund item. I'd rather the compiler catch that, so I'll make all three abstract. The other option the code suggests is leaving them virtual and logging in the base. That still only fails at runtime and hides the mistake.

Once they are abstract, every concrete subclass must override them. `StructureManagerProxy` is the client-side copy, where removals and the modified time belong to the server. It gets overrides that throw `NotSupportedException`. I still need to check any other subclasses for missing overrides. I also need to check that nothing on the proxy path reaches `SetModified` indirectly, since that would now throw instead of doing nothing. A test should pin down that the proxy throws on these calls.